The check that keeps a requested case folder or file path under its expected base directory is private to this page, but other pages that take a case or file name from the request need the same check. Copying it into each page risks the copies drifting apart. I want one shared version that every page uses, with exactly the current behaviour, so a future fix only has to be made once.

Today a private static helper on this page does the check. It resolves both the base directory and the candidate with Path.GetFullPath, trims any trailing separator, appends exactly one, and then tests whether the candidate starts with the base using an ordinal, case-insensitive comparison. The trailing separator matters: a sibling folder whose name merely begins with the base name does not match. A candidate equal to the base directory itself does match. Three places here call it: building the folder from the case parameter, building the case directory from "CASE", and the file delete, which logs and returns when the check fails.

The `or` object already gives this page shared services such as Logger, so I will move the helper there and have all three calls go through `or`. That is better than putting a copy on each page or in a separate static class that the pages would have to reference on their own. The shared class has to gain the method with the same body, and other pages that build paths from request values should probably switch to it too; that still needs a look. GetFullPath can throw on malformed input. In the delete path that happens inside the existing try, and elsewhere the behaviour stays as it is now. Tests should pin down a nested path (accepted), a ".." escape (rejected), a sibling with a matching prefix (rejected), the base itself (accepted), and a difference only in letter case (accepted).